The form that runs SWMM5 and reports back to the host window has accumulated names that don't say what things are, which makes the messaging code hard to follow. The delegate used to marshal the handle lookup onto the UI thread is named for a "bar". Parameters are called intPtr and ErrRunoff even where they carry a window handle or a general balance error. The marshalled size is stored in a variable that reads like a method call. The progress sender takes an untyped argument and casts it. Behaviour should stay exactly the same, with the code easier to read and type-checked where it can be.

Today getHandle re-enters itself through Invoke when InvokeRequired is true, using a delegate called GetHandleBarCallback. Nothing about it concerns a bar; it just returns an IntPtr handle, so I'm renaming it to GetHandleCallback. That is a public nested type, so I need to check for other uses before renaming, though I expect only getHandle uses it. In the same area, resetting the progress state after LastUpdate, threshold and lastValue ends in a doubled semicolon after DateTime.Now. It's harmless, but I'll remove the extra one.

The send helpers are the main readability problem. sendCancel takes a parameter named intPtr and writes it into CancelHandle. It is a window handle, so I'm calling it handle. sendBalance names its float ErrRunoff, but the same helper is called with different message codes through its msg argument, so a runoff-specific name is misleading. balanceError fits every caller. In the two places that build a COPYDATA payload, the Marshal.SizeOf result is stored in getTotalNumberOfAvailableBytes, which reads like a method call. size is enough. The companion form in the project has the same kinds of names (sendCancel's intPtr, a border offset called sixAndquater, a bare x in GetCode, and literal message codes 6 and 4), and I'm cleaning those up as well. It refers to FormRunSWMM5.Msg_CancelHandle, so I still need to check that constant's accessibility from outside this class.

The only change to a parameter's type is in sendProgress. It takes object and unboxes with a (double) cast. That cast throws if a caller ever passes a boxed float or int, because unboxing needs the exact type. Typing the parameter as double moves that check to compile time and lets numeric arguments widen normally. The risk is a caller that depends on the object signature, probably a thread-start or timer callback, or an Invoke with an object array. I need to find every call site. Any that passes through a delegate expecting object has to be rewritten as a lambda or given a matching typed delegate. Otherwise the build fails, or, if it goes through reflection-style Invoke, it fails at runtime instead.

Wire behaviour should not change: the Data fields, the message codes and the SendMessage path are the same. To test this, I'd capture the COPYDATA payload from sendProgress, sendBalance and sendCancel before and after the renames and check that the Msg, EllapseTime, Error2, CancelHandle and ScenarioIndex values are identical. I'd also call getHandle from a worker thread to confirm the renamed delegate still marshals back correctly.